Our built prefabs (wild crop saplings, queens and hives, tree decor) can't be found by hash through ZNetScene when the scene itself doesn't register them. The network code looks prefabs up by hash, so these objects can fail to spawn or sync. Hash lookups should find them too.

The network layer resolves prefabs through ZNetScene.GetPrefab(int). For any of our built prefabs the scene hasn't registered, that lookup returns null. The test I want checks lookup by name on a bare, inactive ZNetScene. It expects each built object back: a raspberry sapling, an ice queen, an ice hive and a full oak decor. It also expects null for an unknown name. I should still confirm whether the string overload goes through the int one. Either way, the hash path is what spawned objects use.

I'll add a Harmony postfix on GetPrefab(int) that only acts when the original returns null. That way a real registration always wins, and the patch never overrides the scene. When it does act, it asks WildCrops, QueenHives and TreeDecor in turn through a PrefabForHash(hash) on each. Those helpers still have to be written. A hash that none of them know must leave the result null, which is what the test checks for "no_such_prefab".